When adding a new list entry, the form's ID field is overwritten with the next sequence number before the insert runs. If the insert fails, the form then shows a key that was never saved. The ID field should only change once the row is actually stored.

Right now the method calls ds.getnextsequence() and writes the result straight into listid.Text. It then binds listid.Text as the first "?" parameter, which the comment describes as SEQUENCE, and executes the INSERT. If ExecuteNonQuery throws, or anything between the sequence fetch and the execute fails, the form is left showing an ID that does not exist in the table. A later update or delete keyed on listid could then target a missing row.

I'll keep the fetched value in a local, newsequence, bind that as the parameter, and assign listid.Text only after ExecuteNonQuery returns. This keeps the SQL and the parameter order as they are. Reading the new key back from the database would be more work for no gain. The consumed sequence value is still lost if the insert fails, which is acceptable. The comment above the sequence fetch still says the key goes into listid before the INSERT, so it is now stale and needs rewording. A test should force the insert to fail and check that listid keeps its old value. It should also check that a successful insert leaves listid equal to the bound sequence.